The year-end stock carry-forward only exists inside CalculateFromLastYear, which also wraps its result as a FunctionResponse and turns every failure into an error answer. That calculation computes last year's closing stock per item and warehouse and optionally writes it as this year's opening stock. Other server code that needs it, such as a fiscal-year-close step, has no way to get plain rows or to see an exception when it fails. The calculation should be usable on its own. The existing endpoint's behaviour must stay the same.

CalculateFromLastYear falls back to the company's INITIAL when no division is given. It opens a connection and transaction and sums REALQTY_IN minus RealQty from TRNPROD joined to TRNMAIN for vouchers dated before FBDATE, grouped by MCODE and WAREHOUSE. When isCarriedOn is 1, it deletes the OPENINGSTOCK rows for the PhiscalID and division and inserts the computed rows. It then commits and returns "ok" with the list, and the catch turns any exception into an error response. Because the data work and the response shaping are tangled together, any caller that wants the rows, or wants a failure to propagate so it can roll back its own larger step, cannot use it.

I am moving the query, the delete and the inserts into a small FiscalYearEndDAL class. Its CalculateFromLastYear returns List<dynamic> and simply throws on failure. The existing method becomes a thin wrapper that puts that list into an "ok" response and keeps its try/catch for the error path. I am not copying the SQL into a second place, because two copies of the year-end logic would drift apart. The new method defaults isCarriedOn to 1 and division to empty, and the empty division still resolves to INITIAL. Callers that omit both therefore carry the stock forward for the company's own division.

The transaction boundary stays exactly as it was. Callers of the wrapper probably need no change, though any other duplicates of this logic still need a look. A test should check three things: the wrapper returns the same rows as before, isCarriedOn other than 1 leaves OPENINGSTOCK untouched, and a failure surfaces as status "error" from the wrapper but as an exception from the new class.